The map-table analysis nodes in this file (single-channel waveform, multiple-channel waveform array, and scalar DBL variants) do not build against the current source-model and compiler APIs. They refer to a VI namespace constant, terminal-usage values and a layout-reason value that the framework no longer provides under those names, and some type names resolve ambiguously. The output data terminal and both error terminals, including the error input, are all marked as outputs. I want these nodes to compile, keep saving and loading under the VI namespace, and describe their terminal usage correctly.

Each of the three classes has the same pieces. XmlElementName builds an XName from ElementName and Namespaces.VI, and the static Create factory carries an XmlParserFactoryMethod attribute with the same two arguments. The constructor adds NodeTerminals. The right-center data output "R0", the left error input "L4" and the right error output "R4" all get Usage = TerminalUsage.Output. It then calls LayoutMethodCall(MethodCallSignatureChangeReason.Init) once every terminal is in place. The sibling map-table file and the FFT and tone-measurement nodes share this pattern. Those use Direction.Incoming, TerminalUsage.Default, and VINamespace.NamespaceUri or VINamespace.Namespace.

The cause is probably API drift. The framework probably no longer has Namespaces.VI, TerminalUsage.Output or MethodCallSignatureChangeReason.Init under those names. The namespace string the parser registers against is probably VirtualInstrumentNamespaceSchema.ParsableNamespaceName in NationalInstruments.VI.SourceModel. Several short names used here, Direction, TerminalUsage and IPluginNodeDfirBuilderHelper, likely exist in more than one imported namespace. File-level using aliases pin each one to the intended type: NationalInstruments.SourceModel.Direction, NationalInstruments.CommonModel.TerminalUsage and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. Whether every alias is needed, and where IPluginNodeDfirBuilderHelper is used in this file, still needs a look against the real compiler errors. Adding the same aliases as the sibling files keeps the group consistent.

For the namespace, I write the fully qualified ParsableNamespaceName in both XmlElementName and the factory attribute. I do not add a using for NationalInstruments.VI.SourceModel, because that could bring in more clashing names. The property and the attribute must stay identical. Otherwise a node would save under one namespace and the parser would look for another, and saved VIs would stop loading these nodes. That round-trip is the edge case I care about most. I should also check that ParsableNamespaceName is the same URI the old constant stood for, so existing files still parse.

For usage, Output is the wrong value for an input like "L4" no matter what the enum holds. Optional is the value the other analysis nodes use for error terminals, and the FFT node now uses it too. So R0, L4 and R4 all become Optional. The real output direction stays with Direction.Output on the NodeTerminal, not with the usage. I am not changing the data types or the positions of these three terminals, and their identifiers stay L4, R0 and R4. The layout reason becomes Initialization. The call stays after the last AddComponent, as the comment needs, so the layout sees every terminal.

The same edits go into the three classes here and into the sibling map-table file. The FFT and tone-measurement nodes need the matching updates in their own wording. Other analysis node files with the old names probably need the same pass, and I will search the project for Namespaces.VI, VINamespace, TerminalUsage.Output, Direction.Incoming and MethodCallSignatureChangeReason.Init.

A test should build each of the three nodes and check several things. R0, L4 and R4 should report TerminalUsage.Optional with the expected directions. XmlElementName's namespace should equal ParsableNamespaceName. Saving a VI that holds each node and parsing it back should give the same node type through Create, with the terminals in place. A compile-level check of the DFIR builder path would confirm the IPluginNodeDfirBuilderHelper alias resolves as intended.